The test helpers in the resolution changer's test suite spell out the BVE settings registry path in several places, once as a full HKEY_CURRENT_USER path and elsewhere as a bare subkey string. The four custom fullscreen text boxes are also listed by name over and over. This repetition makes the tests noisy and easy to get out of step. I want one source for each, used by all tests.

Right now FormDriver has a RegistryKeyName constant that holds the full HKEY_CURRENT_USER path, because Registry.GetValue needs that form. But the cleanup code and the viewing-distance test open the same key through Registry.CurrentUser, and they repeat the subkey literal by hand. I'll keep a single constant, SettingsKey, holding only the subkey, because OpenSubKey and CreateSubKey take that form. The one GetValue call can add the hive prefix where it is used. Going the other way and keeping the full path would force the other callers to strip the prefix back off, which is worse. Since RegistryKeyName goes away, every test that uses it must switch over, and the cleanup in FormDriver should use SettingsKey too.

For the fullscreen fields I'll add a protected FullscreenFields() method on FormDriver. It returns the width, height, bits-per-pixel and frequency text boxes in that fixed order. Tests can then set them in a loop and compare them with Select against an expected array, with System.Linq imported where needed. The order is the only contract, so callers must match it. No behaviour changes, so the existing save/load and mode-selection tests should pass unchanged and confirm that.